When a fuel quantity gauge is set to reverse, its needle does not settle at the mirrored reading. Instead it flips sign on every physics step and jitters. Reversed gauges should rotate smoothly to the negated reading, the same way non-reversed gauges move. The fuel flow gauge has the same fault.

Today FixedUpdate lerps the stored `angle` toward `targetAngle` and then, when `isReverse` is set, negates `angle` itself. Because `angle` is the state that carries over between steps, the next step starts from the negated value. It then lerps toward a positive target and gets flipped again. The needle swings across zero every fixed step and never converges. The reversal is being applied to the smoothed state when it belongs to the target.

I'll move the negation to where `targetAngle` is computed from the data table, right after `getDataFromTable`. FixedUpdate then only smooths toward an already-reversed target. I'm deliberately not inverting the rotation at the switch on `RotateAxis`. That would need the same handling per axis branch, while negating the target is one line. The fuel flow gauge has the identical pattern and needs the same fix. A test should check that with `isReverse` on, `angle` moves monotonically toward the negated table value across repeated FixedUpdate calls rather than alternating sign.